The invoice-building code that handles cancellations is hard to read. Nearly every accumulation of per-rate rows, header totals, net amount and fees repeats an explicit cast on the cancellation coefficient. One spot flips the sign through a nested cast of the coefficient times minus one. Another wraps an ordinary value in an explicit nullable constructor. This noise hides the one thing that matters here: which amounts get signed and when. I want this code read cleanly. Every computed amount and every stored value for both new and cancelling invoices must stay exactly as it is today.

The cancellation coefficient, coefannulation, drives the signing of amounts throughout this method. Per-rate rows in dictvafacture are signed as they accumulate. The header totals are left unsigned while they build up and take the sign once at the end, when _Facture["pvtht"], "tva", "remisettc" and the rest are assigned. Nearly everywhere the coefficient appears it is written as (decimal)coefannulation before being multiplied by a reader value or a running total. In the branch that reverses amounts for a special line, the code writes ((decimal)(coefannulation * -1)) * value and then adds the result.

None of these casts change the result. The coefficient is multiplied by decimal operands: DataReader.GetDecimal results, the decimal running totals, and the return of CalculFrais. If it is already decimal, the cast does nothing. If it is an integral type, C# widens it to decimal implicitly, and that conversion is exact. Either way, dropping the explicit cast gives the same expression with less clutter. I have not checked the declaration's exact type in this pass. The argument holds in both cases, but it is worth a glance to be sure it is numeric and not something with a user-defined conversion.

The sign-flip branch can be stated directly. Adding (-c) * v is the same as subtracting c * v: decimal negation is exact, and so is multiplying by minus one. So I write the row updates for pvtttc and pvtht as subtraction, and the running pvtttc and pvtht totals as compound subtraction. That states the intent, which is to take the amount away, and reads better than an inverted coefficient. If the coefficient is integral, this also avoids negating it before the conversion. That mattered little in practice, since its values are plainly small signs.

I do not want to restructure the signing scheme itself. For example, I am leaving per-row signing and header-time signing as they are, and not folding the coefficient into the reader values earlier. The comments explain why the two paths differ: rows are signed on accumulation, headers once at the end, and fees are handled separately. For fees, a new invoice multiplies the CalculFrais result by the coefficient, and a cancellation just negates Frais. CalculFrais also updates pvtht, pvtttc and tva by ref, so moving where the sign is applied would risk double or missing negation. This is a pure readability change, so every line keeps its place and order. The montantnet assignment, which uses credit for Normal invoices and Frais plus signed TTC otherwise, changes only by losing its casts.

The other spot is the detail constructor call. There, new long?(GetInt64(...)) becomes the bare GetInt64 value. The long to long? conversion is implicit and keeps the value, so the argument is still non-null with the same number. I should make sure that parameter has a single matching overload, so that passing a plain long does not bind to a different constructor. No other files need to change.

A test should pin behaviour across both paths. For a given source invoice, build a new invoice and its cancellation. Assert that every per-rate row field (remisettc, remiseht, remiseartttc, remiseartht, tva, ecotaxeht, ecotaxettc, pvtttc, pvtht) and every header total comes out with the same magnitudes and opposite signs. Include a case that goes through the sign-reversal branch and check that its pvtttc and pvtht contributions match the values produced before. Finally, check that fees and montantnet are unchanged for both Normal and other invoice types, and that the detail records still carry the no_detvte value.